Level select hard-codes 9 as the total page count when it jumps to the awareness, rules or capitol scenes. GLOBAL's quest check also compares against the literal 9. If the journal's page count ever changes, these drift out of sync and the quest stops advancing correctly. Both should follow GLOBAL's configured page count.

In levelSelect, selections 2, 3 and 4 mark pages in GLOBAL.pagesObtained as "y". Each then sets GLOBAL.totalPages to a literal 9 before choosing the next scene. A comment there admits this assumes nine entries. Over in GLOBAL, the journal display only calls AdvanceQuest when totalPages == 9. Its comment says that 9 matches the default numPages rather than the field itself. So the page count lives in three places, and only the numPages field is meant to be configurable. I'll set totalPages from GLOBAL.numPages in all three branches and make the GLOBAL check compare against numPages, so the two can't disagree.

The Waterfall_TextContainer comment refers to levelSelect's 9, so it needs rewording to point at numPages. Its dictionary still holds nine hand-written entries, and that count won't adjust by itself. The loops that fill pagesObtained should probably be checked too, to confirm their bounds also follow the array or numPages. A test should pin down that each of the three selections leaves totalPages equal to numPages, and that the quest advances exactly when totalPages reaches numPages.